The loading indicator disappears as soon as any caller stops it, even while another request that showed it is still running. It should stay visible until every show has been matched by a stop, and extra stops must not break later shows.

IndicatorManager's ShowIndicator and StopIndicator are coroutines, and several requests can overlap. StopIndicator probably hides the native indicator unconditionally, so the first request to finish hides it while others are still in flight. The fix is to count outstanding shows and hide only when that count reaches zero. That belongs in IndicatorManager, which still needs a look. A simple visible flag cannot express overlapping callers.

The tricky edge case is an unbalanced stop. If the counter is allowed to go negative, a later pair of shows followed by one stop lands back at zero and hides the indicator wrongly. So the count has to clamp at zero.

The test needs a plain MonoBehaviour host to run the coroutines, and it calls Player.Frame before checking AndroidDevice.IndicatorVisible. It should cover three rounds in order:
- two shows and one stop, so the indicator is still visible;
- two stops, so it is hidden;
- two shows and one stop again, so it is visible.

The third round only passes if the count clamps at zero.